In the Sokrates export step, the local variables for the SokratesRecords.json source are named as if they were a folder (sokFdrPath, sokFdrInfo), but they hold a single file. The names should say what they hold so readers are not misled. Behaviour stays the same.

The code builds a path under HiTeachEnvironment.ARFolder, ActivityRecordNumber and "Sokrates" that ends in "SokratesRecords.json", wraps it in a FileInfo, and copies it over en8261.json inside the folder returned by Sokrates.getRrawdataFdr(). The names sokFdrPath and sokFdrInfo suggest a folder. Nearby names such as routputFdr and rrecordFdr really are folders, so in this method "Fdr" reads as "folder", and the wrong suffix is easy to misread. I rename the two variables to sokRecordPath and sokRecordInfo, which matches the file they point at and the dstSokRdFile target.

This is a rename only. The path parts, the CopyTo call with overwrite set to true, and the existing comment that a missing SokratesRecords.json throws all stay as they are. Both names are locals, so nothing outside this method should need to change, though a quick search for leftover references is worth doing. No new test is needed. Existing behaviour around copying to en8261.json should still pass unchanged.